Across the hair and beard tool scripts, a local variable is named `nameof`, which is the name of a C# operator. It reads as if the operator were being called, and it confuses readers and tooling. Give it a descriptive name in every tool, with behaviour unchanged.

In `Trimmer`, the collision handler stores `other.gameObject.name` in a local called `nameof`. It then captures that local in the lambda passed to `currentBeard.Find`, which matches the piece to its `BeardDetails` entry. After that it removes the entry, sets its type to `BeardType.Small` and adds it back. The code compiles, because `nameof` is a contextual keyword. But at a glance `x.name == nameof` looks like a malformed operator use, and a future edit could easily write `nameof(...)` next to it and get something surprising.

I'll rename the local to `pieceName`, since it holds the colliding beard piece's GameObject name. The same pattern exists in `Scissor`, `Razor`, `TrimmerFreeMode`, `ScissorForBeardCut` and `ScissorForNewHairCut`, so each of them needs the same rename. In `ScissorForNewHairCut` that includes the "child1"/"child0" comparison. There are probably more copies in other tools. This is purely a rename: the lookup, the remove/change/add order and the effect spawning stay identical. A test would only need to confirm that a collision still finds and updates the same `currentBeard` entry as before.